Several SSH transfer routines misbehave. The bulk directory upload lists the remote directory instead of the local one, so it never sends the local .tc2 files it is meant to push. It also passes full paths where plain file names are expected. A failed rename is reported in a message box, but the method then carries on as if it had worked. A download whose remote size comes back as zero carries on into the steps that follow it. Callers need a failure result in these cases, and the directory upload should send only the local .tc2 files.

The directory upload loop calls `client.ListDirectory(remoteDirectory)` and hands each entry's `FullName` to `TsiSSHupload` as both the remote and the local file name. An upload has to start from what is on disk, so this is backwards. I'll enumerate `Directory.GetFiles(localDirectory)` and take `Path.GetFileName` of each entry, because `TsiSSHupload` already gets the directory arguments separately. I'll skip anything whose extension is not ".tc2", using `Utils.StringNotEqual` as the rest of the code does, and keep the "." and ".." guards even though local enumeration probably never returns them. A test should put a mix of .tc2 and other files in a local folder and check that only the .tc2 names get uploaded, as bare names.

In the transfer that builds the first progress bar, the size comes from `GetFileSize(ip, remotePath, remoteFile, ts)`. That helper takes the IP and `ts` rather than the open client, so it probably opens a connection of its own while `client` is already connected. `client.GetAttributes(remotePath + remoteFile).Size` reads the same size over the session I already have. It sits inside the existing try, so a missing file still ends up in that handler.

When the rename fails, the catch shows "File Rename Error" and then falls through to the common `client.Disconnect()` and the rest of the method. The caller never learns that it failed. I'll disconnect and return false right there. In the download path, a size that is not above zero skips the progress-bar download but still reaches `File.OpenRead(localPath + remoteFile1)`. An else branch that disconnects and returns false stops that. Tests should cover a rename that fails and a zero-size remote file, and check that each returns false and disconnects.